With a simulated machine file in place, editing that file while a watcher is running does nothing. A device that appears in the file or vanishes from it never reaches the window that asked for device notifications, so USBWatcher raises neither DeviceInserted nor DeviceRemoved. The only way to exercise the watcher today is to hand it a device-change message directly. Changes to the machine file should reach registered windows the way real hardware arrivals and removals do, so that a test can cover the whole path from the file to the watcher's events.

The existing watcher tests point Win32.MachineFile at a temporary file and then call Send with DBT_DEVICEREMOVECOMPLETE and an InterfaceBroadcast payload. That checks how USBWatcher decodes a message, but nothing produces such a message when the machine's contents change. Real callers pass their form's messages to Watcher.ProcessWndProc from WndProc, and they rely on the system to post WM_DEVICECHANGE to the window that registered for notifications. In the simulated layer that registration is probably accepted and then ignored, so rewriting the machine file reaches no window at all.

I want the simulated Win32 side to remember which windows registered, notice when the machine file changes, compare the old and new device sets, and post an arrival or a remove-complete broadcast for each device that differs. I could extend Send or add a test helper that diffs the files, but that would only test the helper. Because the notice is posted to the window, the watcher sees it through its normal WndProc path, and the test can check the real flow. Points to watch: the file may still be mid-write when the change is noticed, so a half-written file must be read again rather than treated as an empty machine. Devices that stay, like the keyboard here, must not produce events. Registrations should end when the window or the watcher goes away.

The test needs a real form with a message loop, so I add a small WatchingForm whose WndProc passes messages to the watcher, the same way callers do. After each rewrite it pumps Application.DoEvents with Thread.Sleep(20), for up to 250 rounds. It checks that adding a PenPal with letter 'E' raises DeviceInserted with c_sPenPal and no removal, and that taking it out again raises DeviceRemoved with c_sPenPal.